The device_control SOAP client cannot yet run the option-kit operations: reading a kit's state, activating a kit, and the device restart, network restart and factory reset that may follow. These operations also answer with result codes the client does not know, such as already activated, invalid parameter or "OK" for success. Without them, option-kit management for a device cannot go through this client.

Today `IDeviceControlService` and `DeviceControlService` are single, closed declarations that cover the existing device_control calls: Wi-Fi Direct, the cloud access accounts, the power logs and so on. The result enum ends at `TIMEOUT`. Any option-kit response carrying `ALREADY_ACTIVATED`, `TRIAL_MODE_NOT_SUPPORTED`, `DUPLICATE_MAILADDRESS`, `OTHER_ERROR1` or a bare `OK` would therefore not map to a value. I want the option-kit calls in their own file rather than growing this one further. So I make both the interface and the class `partial`, and the new part adds `get_option_kit_information`, `activate_option_kit`, `restart_device`, `restart_network` and `reset_factory_default` through the same `Request`/`Call` helpers.

I keep one result enum and extend it, rather than adding a second enum for the kit calls, so every device_control response shares a type. `OK` reports success under another name, so I make it an alias of `SUCCESS`. Then callers test one value. An alias means two names share one value, so I still need to check that deserialization accepts the text "OK" and that anything turning the value back into a name is not confused by it. A test should parse each new code from a response, map "OK" to `SUCCESS`, and leave the older codes' values unchanged.